The summary on SelectSortingBySelectedIndex describes the sort combo's order as Relevance, then up to NumberDescending, then Score. The enum no longer has those values, so the comment misleads anyone mapping combo indexes to sortings. It should describe the current order.

The XML summary on SelectSortingBySelectedIndex still says index 0 is Relevance, indexes 1 through 8 end at NumberDescending, and 9 is Score. The sorting code that sets SortComboBox.SelectedIndex now uses different SearchSorting members. Relevance_Descending is 0. Text_Ascending and Text_Descending are 1 and 2. LastEditedBy_Asc and LastEditedBy_Desc are 3 and 4. ModificationDate_Ascending and ModificationDate_Descending are 5 and 6. Size_Asc and Size_Desc are 7 and 8. Custom is 9, but only while ComboItem6 is in the list. The old member names in the comment no longer exist, so the documentation points readers at sortings they cannot find.

I am rewording the summary by field instead of listing every enum name. It describes title, last edited by, last edited and size, each ascending then descending, with Custom at 9. That way the comment does not break again over suffix spellings like _Asc versus _Ascending. The signature stays the same. Whatever implements this interface should probably be checked so that its index-to-enum mapping matches. A test could round-trip each index 0 through 9 against the preference-to-index code.